Warnings emitted during migration with do-print-warning, and support entries recorded by add-support and add-win32api, never reach the migration log. These rules hand log instructions to the statements control, which holds them per block until close-block commits each one. The log-ewi-params and log-add-support heads those instructions use have no definition in the migration environment, and commit-log-instruction has no clauses to act on them. Committed blocks should write their EWI warnings and support entries to the log as the rules intend.

In the migration closure-atoms setup, UpgradeTodo is defined as itself so that applying it builds a node headed by that symbol. The DoDisplayLog closures and the FormClosures are defined next to it. LogEwiParams and LogAddSupport are not defined there at all. Yet do-print-warning (RuleClosure RunExecutionStep/RunExecutionStepEmpty), add-support (QueryClosure5) and add-win32api (QueryClosure2/4) apply them to build the instruction that goes to add-log-instruction. As I read it, the instruction is never built, and even if it were, close-block would hand it to commit-log-instruction, which has nothing behind it in the statement-control module.

Only commit-log-instruction reads these instructions, and it only needs to recognise them by their head. So I define each symbol as itself, just as UpgradeTodo is, rather than giving it a closure. Applying it then yields (log-ewi-params code params…) or (log-add-support manager num flag) unchanged, for later matching.

On the statement-control side I register two LogInstructionClosure clauses under CommitLogInstruction. Clause 0 matches a single argument headed by log-ewi-params, binds its arguments as a segment to ewi-params, and applies do-display-log to them. Clause 1 matches log-add-support and applies crssupport-add to the manager, number and flag. The matcher requires exactly one argument with the right functor and returns the empty stream otherwise.

Edge cases: a warning with no params should still match, with an empty segment. Instructions from a rolled-back block must never be committed, and close-block already decides that, probably. A test should run one warning and one add-support inside a block that closes normally and check that the log gains the epair entry and the support entry. It should also check that a rolled-back block leaves the log unchanged.